The test for the "new" command only checks a clean document, so it never covers the case of unsaved changes. When the document is modified, "new" should ask before throwing work away. Cancel should keep the items. No should clear the document. The test should cover both answers.

Right now the test saves the document, confirms `doc.Modified` is false, clicks "new" and expects `doc.Items` to be empty. Because the document is clean, no prompt appears, so the discard-confirmation path is never tested. To reach it, I set `doc.Modified = true` before clicking. Once I do that, a modal dialog probably opens and would block a bare `Designer.Click`. So each click has to go through the new `Designer.AnswerDialog` helper, which polls `Application.OpenForms` for a newly visible form and sets its `DialogResult`.

I want two runs. The first answers Cancel and asserts `doc.Items` is still not empty, which shows Cancel really aborts. The second answers No and asserts the items are cleared. I'm assuming a second prompt appears because the cancelled "new" leaves `Modified` true; I still need to confirm that in the form's handler. The later reopen via `control.FileName` and `ReOpenFile` stays unchanged and still depends on `strFile` holding the saved content.